Lattice edges can't be built directly from the maze explorer's output, which gives a point, a neighbouring cell and a direction (-1 or 90). Edges also have no way to carry or report that direction. The maze code needs to create such edges and later read the direction back.

Today LatticeEdge is a plain serializable holder of two positions and two cells, exposed through Position1, Position2 and the cell accessors, with no orientation anywhere. The maze explorer works in terms of a starting LatticePoint, a target cell and an orientation value of -1 or 90. So I need a constructor taking exactly those three. It copies the point's Position and Cell into the first end. It uses the cell for both the second cell and the second position, which matches how LatticePoint(x, y) sets its position equal to its cell. The orientation goes in a new serialized _orientation field, exposed read-only as Orientation.

Adding a constructor removes the implicit parameterless one. I have to declare an empty one explicitly so Unity serialization and any existing parameterless construction keep working. Previously serialized edges will simply read orientation as 0. I still need to look at whether Equals should compare orientation; I leave equality alone for now. A test should check that the new constructor fills both ends and the orientation as described.